The house property deductions grid only lets users enter the total interest amount. They cannot say how much of it is interest on capital borrowed after 1/4/1999. That part is allowed up to 1,50,000 rather than 30,000, so the computed head value is currently understated. Users need to enter and save that figure.

The dgvDedn grid has three columns today: the fixed code column dgvcP_Fix_Cd, a description, and lAmt, which shows the amount formatted N2 and right-aligned. Each row binds to Anx_Hp_Othr, and the test reads O_Amt1 and O_Amt2 from it. Nothing in the grid binds O_Amt2, so the post-1999 portion never gets captured. The report that runs on save then probably caps the interest at the lower limit. I'll add a fourth text column named dgvcO_Amt2, bound to O_Amt2, with a header and tooltip that explain it is the post-1/4/1999 part of the amount above. I'll match lAmt's N2 format and right alignment, and make it wider so the longer header fits. I'm reusing the existing data property rather than adding a new field, since the row type already has O_Amt2 and the report can probably read it directly.

The test should enter 120000 in both amount columns, save, reopen, and check that both values persist on the bound row. It should also check that the FnlOrgHpS final value comes out at exactly -120000, not just any negative number. Someone still needs to check that the existing DataError handler copes with bad input in the new column.